The checked-list-box item-height helpers call another type's native `SendMessage` and pass raw hex message numbers, even though their own class declares `SendMessage`. They should use their own declaration and readable message names, so the helper stands alone and is easier to maintain.

`GetItemHeight` and `SetItemHeight` send 0x1A1 and 0x1A0 to the list box handle through `EnumEditor.NativeMethods.SendMessage`. Their enclosing class already declares its own private extern `SendMessage` with an `IntPtr` return. So the helper depends on another class's P/Invoke surface for no clear reason, and the bare numbers hide which list-box messages they are. The getter also casts the result to `IntPtr` when the call already returns one. I'll call the local `SendMessage` directly, drop the redundant cast, and use `LB_GETITEMHEIGHT` and `LB_SETITEMHEIGHT` instead of the literals. The arguments and the `Refresh` after setting stay as they are.

Those two constants have to exist in this class with the same values, 0x1A1 for get and 0x1A0 for set. If they aren't declared yet, I add them beside the extern. A swapped value would quietly turn a query into a resize, so that is the main risk. A test should set a height on a `CheckedListBox` with a created handle and check that `GetItemHeight` returns that height.